The chart forms that support drag-to-zoom keep a field called m_ZoomStartt next to m_ZoomStart, which differs from it by one trailing letter and is easy to misread as a typo or to use by mistake. Local variables in the zoom mouse handlers are named fggXStart and fggXEnd, which say nothing about what they hold. A few other locals across the project have similarly unclear names. I want these renamed so the zoom code says what it means, with no change in behaviour. That makes the mouse-down, move and up logic easier to follow and safer to edit.

Today the drag-zoom in this form works like this. On mouse-down the handler clamps e.X to the plot area's horizontal bounds, converts the pixel to a data coordinate with CoordToDataCoord, and stores the result as a DateTime in m_ZoomStartt. It also sets m_ZoomActive and records the start and end pixels. On mouse-move it clamps the end pixel. On mouse-up it reads m_ZoomStartt back as the start of the range and works out the end from the release position, using m_ZoomEnd if the pointer went past the right edge. The committed range lives in m_ZoomStart and m_ZoomEnd. So m_ZoomStartt is the date under the mouse-down point, m_ZoomStart is the zoom currently in force, and nothing in the names tells them apart.

The problem is naming only. The two fields differ by one letter, so a reader or an editor can easily write to the wrong one, and that mistake would compile without complaint. I'll rename m_ZoomStartt to m_DragZoomStart, which states its role as the start of a drag in progress. The locals fggXStart and fggXEnd hold the left and right pixel limits of the plot area, so plotXStart and plotXEnd fit. I considered going further and pulling the clamping into a shared helper, since similar bounds arithmetic appears in all three handlers. I'm keeping this to renames so it stays a pure rename with no behaviour change. Merging the handlers would hide the real differences between them. In mouse-down and mouse-up the left bound is moved out by one pixel, while mouse-move uses the exact plot bounds. Those offsets must stay exactly as they are.

The same field exists in several other chart forms, each with its own mouse-down and mouse-up pair. Each form declares its own private field, so each one has to be renamed on its own, including the comment in one form that explains the difference between the two fields. The other forms name their clamp locals differently, as left/right, xval1/xval2 or x1/x2, and those are clear enough to leave alone. While I'm in the area I'll also tidy two other unclear locals. One is lefal, which is just a cached legend X and can be inlined. The other is tziVarible, which becomes tzinfo.

For edge cases, the one to watch is the check order in mouse-up. A release past plotXEnd must still take m_ZoomEnd, and only the other branch clamps to plotXStart and converts the pixel. Any rename that drifts into a comparison or an offset would change which pixel counts as the edge, so I'll keep every operator and every plus or minus one untouched.

There is probably no automated UI test for this. What a check should pin down is that dragging inside the plot zooms to the same range as before. It should also check that releasing past the right edge still zooms up to the current m_ZoomEnd, and that starting a drag left of the plot clamps to its left edge. The build itself catches any reference to the old field name I missed.